When settingcmd.exe is missing, the Brother deploy and certificate commands show the "not found" message only for a moment. A later status replaces it and the attempt goes ahead anyway. Batch install does the same per device. Deploy also runs with a blank IP or password. Users should see the real reason and nothing should be attempted.

Today InstallCert and InstallApplicationAsync catch the failure from _brotherLibrary.InitializeAsync and write err.Message to StatusMessage. They then fall straight through, so "Installing SSL certificate..." or "Deploying application..." overwrites that message, and Register or the certificate step is still called. The batch loop is similar. It marks the device Failed with the exception text, but then still calls Register, whose result overwrites both fields. The comments already admit this. The fix is to leave the method right after the catch in the single commands and to continue to the next device in the batch loop. That matches how the other batch loops probably skip a device, and I remove the stale comments. I'm not reworking InitializeAsync to return a flag, because the exception message is already what the user needs to see.

InstallApplicationAsync also needs the blank check that the certificate path apparently has. A blank or whitespace IP or password should show "Please provide valid IP address, and password." and return before Register is called. Tests should cover two things with a view model that has no tool configured. Both commands should end with exactly the not-found text. A batch row should keep that text with InstallStatus Failed. A blank-password deploy should show the validation message.